Some code in this plug-in's command class carries noise that makes it harder to read. There is a working-database variable that nothing uses, a layer-scan loop that routes its test through a throwaway boolean, and a redundant cast on the user control passed to the tabbed dialog extension. This should be tidied so the code says only what it does, with behaviour unchanged.

In the banner code I fetch HostApplicationServices.WorkingDatabase into dwg and never use it, since only MdiActiveDocument's editor matters. In the layer scan, each iteration declares found as false and then overwrites it with ltr.Name.StartsWith("BG_") before testing it, so the flag adds nothing. The TabbedDialogExtension call casts _uc to System.Windows.Forms.Control. That cast is probably redundant if _uc is already declared as a control type, and I need to confirm its declared type before I drop it. It is the same kind of cleanup I'm doing in the glyph-drawing code, where a Vector3d transform result was being thrown away.

I'll delete the unused variable. I'll put the StartsWith call straight into the if. I'll pass _uc directly. None of this should change behaviour. The match stays case-sensitive, "BG_Walls" still sets value to 0, and the loop still stops at the first hit. A check should confirm that drawings with and without a BG_ layer give the same value as before, that the banner still appears only when a document is open, and that the tabbed dialog still opens.